The pattern class mixes up its byte offsets. The LastStep property reads and writes the low nibble of the timebase byte, not the byte meant for the pattern's last step, so editing the last step can corrupt the timebase and the value shown may be wrong. Offset constants are also reused as literal protocol bytes and bit masks, and the whole-pattern velocity and status helpers use bare indices. I want LastStep to use its own byte, and the code to say what each value means so that layout changes cannot silently break requests or flags.

The LastStep getter and setter both use DecodedDataBytes[DLOS_TIMEBASE] with the mask "00001111". That is the same byte the Timebase getter reads under the mask "11110000". So setting LastStep rewrites the low nibble of the timebase byte, and the getter returns that nibble rather than the pattern's last-step field. The class already has a DLOS_PATTERN_LAST_STEP offset, which is clearly where this property belongs. The fix is to use that offset in both accessors. I still need to confirm that DLOS_PATTERN_LAST_STEP and DLOS_TIMEBASE are different offsets. If they are equal, this change only makes the name honest and does not change behaviour.

The same review turns up two places where a layout constant is used for its numeric value and not its meaning. The request SysEx puts DLOS_AUXB_START where the protocol needs the ASCII 'P' that comes before '3'. The accumulator-config flag passes DLOS_AUXA_START as the bit mask to BitsInByteAreSet, SetBitsInByte and ClearBitsInByte, in both the HasNewAccumulatorConfig branch and the legacy one. These work only while the offsets happen to hold the right numbers. I'll write the bytes directly: 0x50 with a 'P' comment next to the 0x33 '3', and 0x40 as the mask. First I need to check that DLOS_AUXB_START really is 0x50 and DLOS_AUXA_START really is 0x40. Otherwise the request bytes and flag bit would change on the wire, which I don't want. The trailing 0xF7 doesn't need its (byte) cast inside a byte array initializer, so I'll drop it.

I considered adding new named constants for the 'P' byte and the 0x40 flag. But the neighbouring header bytes are already literals, and the other bit masks in this file use Utilities.ByteMask strings or plain hex. A commented literal matches that style and adds no new names. What matters is that the value stops depending on an offset constant.

For the bulk helpers, the velocity loop writes DecodedDataBytes[16+i] and the status loop writes DecodedDataBytes[48+i], both for sixteen steps. I'll switch them to DLOS_PATTERN_VELOCITY_START and DLOS_PATTERN_STATUS_START. Their comments say bytes 16–31 and 48–63, so those constants should be 16 and 48, and I'll confirm that before relying on them. The masks stay as they are: velocity keeps bit 7 and writes the low seven bits, and the status loop clears 0x40 and leaves bit 7, which HasNotes reads.

While I'm here I'll tidy a few things with no behaviour change. The l__rval locals in the limit-behaviour and result-behaviour getters become lRval. The Timebase, LastStep and Direction getters return the GetValueInByte result directly and drop the temporary. The switch cases and the Wrap/Clip choices stay the same, and so do the masks, the DLOS_NEW_ACC_* and legacy offsets, and the HasNewAccumulatorConfig branching.

Tests should pin down four things. First, setting LastStep changes only the low nibble of the DLOS_PATTERN_LAST_STEP byte, leaves Timebase unchanged, and reads back the same value. Second, the request SysEx bytes after the manufacturer ID and the 0x00 are 0x50, 0x33, the data type, the bank and track byte, the pattern, and 0xF7. Third, the accumulator flag sets and clears 0x40 in both config bytes and reads it from the correct one depending on HasNewAccumulatorConfig. Fourth, the velocity and status helpers change only their sixteen bytes and keep bit 7. A pattern decoded from a real dump should also show sensible last-step and timebase values side by side.